The meter's value label shows only the bare number, so readers cannot tell what unit a reading is in. It should be possible to give the control a unit (for example "V") that appears after the number, with a single space between them. When no unit is set, the label must look exactly as it does now, with no trailing space. Separately, every repaint of the digital meter leaks GDI objects. On a control that redraws often, these accumulate over time and should be released on each paint.

In the value setter, unitLabel.Text ends up as the reading converted to text, and nothing ever adds a unit to it. I want to append the unitSuffix value after whichever branch sets the text. I will join them with one space and then call TrimEnd. That way an empty suffix leaves the label exactly as before, and string concatenation with a null suffix also falls back to the bare number. TrimEnd also strips any trailing whitespace inside the suffix itself, which is acceptable. The needle mapping that follows uses value, not the label text, so the scale arithmetic is unaffected. I still need to confirm that unitSuffix is declared and exposed so users can set it, and that changing it refreshes the label.

In OnPaint's Digital branch, the pen is built directly from a new LinearGradientBrush, and a new AdjustableArrowCap is assigned to CustomEndCap. Only bgPen gets disposed. The pen keeps its own copy of both objects, so the brush and the cap stay undisposed on every paint and hold native handles until the finalizer gets to them. I will keep local references to both and dispose them next to bgPen after the final DrawLine.

I could wrap all three in using blocks, but the method already disposes bgPen explicitly at the end. Following that pattern keeps the drawing code unchanged. The drawback is the same as it is today: if a draw call throws, none of the three objects is released.

A test should check that a value of 3 with suffix "V" produces the label "3 V", and that an empty or null suffix produces "3". It should also repaint the digital meter many times and confirm the process's GDI object count stays flat.